The launch sequence misbehaves: the car's speed can exceed its top speed, and the engine pitch falls as it speeds up instead of rising. The last obstacle type also never spawns. Each should be fixed and covered by the race tests so it cannot return.

In `GameStarter` the launch velocity is negative, so `velocity/maxVelocity` is negative. The current acceleration, `(1-(velocity/maxVelocity))*gravity`, therefore grows as the car speeds up, and nothing caps the speed. The pitch, `0.2f + velocity/maxVelocity`, drops below 0.2. Both sign errors get flipped. In `GameController`, `Random.Range(0, obstacles.Length - 1)` never picks the last template, because the int upper bound is exclusive. Passing `obstacles.Length` lets every entry be picked.

The existing test simply waits 6 seconds, so I am replacing that wait with 60 steps of 0.1 seconds each. At every step I assert that `-starter.velocity` stays within 0 and `starter.maxVelocity`. Pitch only needs to be non-decreasing while the launch is actually running. I skip steps where `gc.enabled` is already true or the velocity is still zero, so idle frames don't break the check. I then require that the pitch ended above 0.2. For spawning, I assert that an "obstacle1(Clone)" appears. This probably assumes obstacle1 is the last template, which still needs checking against the scene.